The preview writer's page class does not build cleanly: inside it, `PaperSize` does not reliably mean the writer's own paper-size enum. The preview page constructors should take the writer's A4/A3 portrait/landscape sizes, so the writer library compiles and report tests can run.

Both `preViewPage` constructors take a `PaperSize` and pass `(int) size` to `initNew`. The file's using directives sit inside the `Jalbeno.Writer.PREVIEW_Writer` namespace and include `System.Drawing.Printing`, which has its own `PaperSize` class. Those directives are probably searched before the enclosing `Jalbeno.Writer` namespace, so the bare name likely binds to the printing class. Casting that class to int cannot compile, and callers passing the writer enum would not match anyway. The `Jalbeno.Writer.Helper` import also seems to be dead here, much like the `Jalbeno.TS_Standard` imports other writer files drop, but that still needs a look.

I'll qualify the parameter as `Writer.PaperSize` in both constructors. I won't drop the `System.Drawing.Printing` import, because other code in the class may still use it. The cast stays valid because the enum's values are plain ints, and the new `A4`/`A3` aliases share their values with `A4Hoch`/`A3Hoch`. A test should build a report with a writer paper size and check that it is accepted.